The event-interface test only checks that each event interface has a source interface with a matching name and one event per source method. It never checks that an event provider actually implements the interface. If event wiring is missing or misdeclared, handlers silently never attach. The test should catch that.

Right now EachEventMatchesAMethodOfItsSourceInterface finds the source by cutting "_Event" off the event interface's name and looking it up among Types. That proves a type with the right name exists. It doesn't prove the event interface is declared against that source, or that anything can provide the events. The ComEventInterfaceAttribute on each event interface already names both the SourceInterface and the EventProvider. Reading that attribute directly tests what the runtime actually uses when a handler is added.

So I'll take the source from the attribute and assert that its name plus "_Event" equals the event interface's name. That keeps the naming check without relying on it for the lookup. I'll also assert that the event interface IsAssignableFrom the EventProvider, with a message naming both types. The count of four interfaces and the per-method event comparison stay as they are. A missing attribute would throw a null reference, which still fails the test, just less clearly. The method name needs to say it now checks the provider as well. The new event-job tests cover actual delivery.